When a guest's gcPlay reference is left unassigned, Awake's bubble-mode check reads gcPlay before the fallback lookup fills it in. Guests spawned without an explicit scene manager reference can fail or misbehave on entry. gcPlay should be resolved before anything in Awake uses it.

Today GuestOut.Awake fills gcPlay from the object tagged "SceneManager" only after the bubble-mode branch. That branch sets IsIn, calls entrancePause and returns early. Its own comment admits the check already reads gcPlay. So when gcPlay is null, that check runs against a null reference. Also, whenever the bubble path returns early, the fallback lookup never runs at all, and gcPlay stays null for the rest of the guest's life.

The fix is to move the null check and the FindWithTag lookup to the very top of Awake, ahead of the GuestID 99 madam handling and the bubble branch. I am not sprinkling null guards at each use. One early resolution covers every later reader, including the early-return path. An explicitly assigned gcPlay is still left untouched.

A test should spawn a guest with gcPlay unset, in bubble mode, and confirm that Awake finishes with gcPlay set.